The way home from the street back to the house changes: the player now has to go through the lobby and turn toward the residential lift before pressing E. The story test for the final chapter must follow that new route, or it no longer reaches the House scene and Chapter.Final.

Right now the end of the test drags the camera, holds W for 3.5 seconds, waits, and presses E. It then expects the last "scene: " line to read "scene: House" and BreadStory's Stage to be Chapter.Final. That straight walk assumes the lift trigger sits directly ahead of the spawn. With the lobby now between the street and the lift, a long straight run probably overshoots or hits a wall. Pressing E then never lands on the lift, so the scene never changes.

I'll keep the same opening drag and the same assertions, since the story outcome isn't changing, only the path. I'll shorten the walk to 1.5 seconds and let the player settle for 1.5 seconds. Then a horizontal mouse move of 900 turns toward the lift, followed by a short wait before E. Pressing E blindly at several points would be more fragile than aiming.

The exact distances depend on the lobby geometry in the scene, and I still need to check them there. The test has to pin down that the route through the lobby reaches House and Final. A comment will name the route.